On the extension page's manual centre finding, teaching the two X edges with TeachPx1 and TeachPx2 computes the new centre, but the Dsp_XCenter field on screen can keep showing the old value. An operator reads the centre off that field, so a stale display is as bad as a wrong result. The existing test only checks the computed outcome, not what is drawn, so this goes unnoticed. I want the field to visibly repaint once the teach keys write the centre, and a test that fails when it doesn't.

The test CentreFinding_ByTwoEdgesAnAxis_AndByThreePointsOfACircle opens the page through CentreFinding(0, 0, "ManualCenter"). It sets RRegister[31] to 100000 and presses TeachPx1, then sets it to 140000 and presses TeachPx2. Those presses write the X centre, but nothing in the test proves the field was redrawn. A value can be correct in the page's data while the control stays stale on screen. So the only faithful check is to compare what the screen shows before and after the presses.

I add a helper that takes a field's rectangle from page.Component. It reads the Left, Top, Width and Height numbers and scales them by HStretch and VStretch, the way the page draws them. It maps that rectangle to screen coordinates and copies those pixels with CopyFromScreen. It then saves them as a BMP byte array, so a SequenceEqual comparison is enough. I call MainWindow.Pump(400) before each capture so pending paints happen first. Otherwise the "before" image could be half drawn, or the "after" image could be captured before the repaint. Asserting that the two captures differ keeps the test independent of fonts and exact rendering.

This has edge cases. The window must be visible and not covered, or the capture reads other pixels. The int casts after stretching may be off by a pixel, which is fine for a differs-check. Rounding is a concern only if the rectangle ends up zero-sized. Capturing the display before the presses matters because a zero centre already shows something. The real repaint fix probably lives in the page's display refresh path elsewhere, and it still needs a look to confirm that Dsp_XCenter is invalidated when the teach keys write.